The test helper that supplies toolbox tools builds them in a private store it creates itself, inside a transaction. That is not how the package actually hands tools to Visual Studio's toolbox. The tests should obtain the tools through the same serialized data path the real toolbox uses. Then they exercise what users actually drag from the toolbox, and faults in that path get caught.

Today Tools() creates a dratenixToolboxHelper over a fresh ServiceContainer. It then makes a new Store typed on dratenixDomainModel, opens a transaction and calls GetToolboxItem for each id with that store. The comment claims this is "as the package's toolbox gets them", but it isn't. The package probably goes through GetToolboxItemData, which packages each item into a ToolboxItemContainer under a clipboard format. The toolbox later rehydrates the item from that container. Anything that only goes wrong in that serialize-and-rebuild round trip is invisible to the current tests.

So I'll ask the helper for GetToolboxItemData with the "CF_TOOLBOXITEMCONTAINER" format from DataFormats.GetFormat. I'll cast the result to ToolboxItemContainer and call GetToolboxItem(null) to get each ModelingToolboxItem back. I pass null because no type resolution service is wanted. This drops the hand-made Store and transaction entirely, so the Microsoft.VisualStudio.Modeling using goes away. System.Drawing.Design is needed for ToolboxItemContainer, and the System.Windows.Forms using moves into sorted order. The casts will throw if the helper returns something other than a container or a modeling item, and that failure is useful in a test. The existing facts that use Tools() should keep working unchanged, and now they pin down the items as they come back from the toolbox data for every id in ToolIds.